In the group loan-repayment form and the deposit form, entering edit mode (after Insert) should open the details grid for typing. A user should be able to click a cell, such as the payment count, type a value and have it land in the repayment line. It must also raise no stray messages. Without this, group repayments and deposit lines can't be entered in the grid.

Before edit mode, `dataGridView1` on `frmLoanReturnGroup` is `ReadOnly`, which is right for browsing. The problem is that it probably stays read-only after the navigator's `btnInsert_Click` and the form's own `btnInsert`. So the details can't be typed into, on this form or on `frmDeposit`. The likely cause is that the `obneniaDataGridView`'s read-only state isn't tied to the navigator's editable state. I'd rather fix that once, in the shared grid or navigator wiring, than set `ReadOnly` by hand in each form's insert handler. Both forms, and probably others built the same way, then open their lines alike. Leaving edit mode still needs to put the grid back to read-only, and I need to check how that path runs today.

The grid should also begin editing as soon as a cell is entered, so that setting `CurrentCell` gives an `EditingControl` with no extra keystroke. Typed text must then commit through `EndEdit` into `bsLoanReturn`'s row. The test pins this down. The grid is read-only before insert and writable after it. Typing "2" into the `xCountPayment` cell of row 0 and ending the edit stores 2 in the first row of `bsLoanReturn`. The deposit grid opens on insert, and `ui.Messages` stays empty.